Two of the advanced-rule app tests repeat the same closing sequence almost word for word. One is the G3 test (a time check at 21:15 plus the away mode). The other is the test that opens the hub-location editor before adding the mode. The shared tail adds the gateway's set_mode action, picks "away" on its value, saves the item, names the rule, saves it and waits for the rule in the backend. Only the rule name differs. The duplication makes the tests harder to read and to keep in step. The tail should live in one place while each test keeps its behaviour and assertions.

Both tests end the same way once their check is in place. They call AddItem through the wizard's AddActionItemCommand on the last entry of ActionsCollection, asking for the "gateway" category and the "set_mode" item. They queue the answer from Helper.GetCurrentMode("away") on PopupAnswers.Queue and tap the mode value. They wait until IsSaveEnabled, execute SaveCheckOrActionCommand and wait to be back on AdvanceRuleWizardPage. Then they set RuleName, execute SaveAdvancedRuleCommand, and poll the store until a rule with that name shows up under Seed.Home. The G3 test uses "Evening away" and the sunset test uses "Away at sunset". Everything else in that sequence is the same.

The cause is plain repetition: the second test's tail matches the first test's tail. The other test file is getting the same treatment, with helpers for building and saving scenes. So I'll follow that pattern and add a private helper in this class that takes the wizard view model and the rule name. It runs the sequence unchanged and returns nothing.

I'm stopping the helper at the backend wait on purpose. After that point the two tests diverge. G3 waits for the wizard to close, then takes a deep clone of the saved rule and checks its type and its ties to the building blocks. The sunset test only asserts that the first check's advancedParamId is "sunset". Putting the wizard-closed wait or any assertions inside the helper would force one test's expectations onto the other. The helper's contract is just "add away mode, save under this name, and confirm the rule reached the backend".

I also considered folding in the earlier steps, meaning the wizard setup and the check. They differ too much to share: a time picker in one test, the hub-location editor and modal pop in the other. Parameterising those would hide what each test is about. The helper's name should say that the action is the away mode, so the tests still read as scenarios.

The ordering matters for edge cases. The popup answer has to be queued before TapValue, because the tap consumes it. The helper keeps that order exactly. The OnMain wrappers stay where they were, so UI-thread access doesn't change. The helper captures the wizard parameter the same way the inline code captured the local, so the closures behave the same. Each test's try/finally cleanup stays in the test, since rule removal depends on the name and belongs to the test that created the rule.

No production code changes, and the assertions don't change. That means both tests still pin down the same behaviour. G3 still checks that the saved rule is "advanced" and tied to its building blocks. The sunset test still checks that the check's advancedParamId is "sunset". A failure in the shared tail will now show up as the "the mode picked" or "the rule in the backend" wait in both tests, which is fine because the messages are unchanged.